Message objects cache their serialized size on the first call to SerializedSize and never refresh it. If a field is set or a list item is added after that call, the size goes stale and the packet is sized or written wrongly. Any field change should make the next size computation reflect current contents.

Right now each message keeps memoizedSerializedSize at -1 until SerializedSize runs. After that it returns the cached number whatever happens next, and the doc comment even warns that later field changes are ignored. In this class, SetRetCode, SetDispatchInfo and AddMissionInfo all mutate state without touching the cache. So a message that is sized, then modified, then sized or written again reports the old length. The fix I prefer is for every mutator to reset memoizedSerializedSize to -1, so laziness survives but staleness doesn't. The other option the comments suggest is to require all fields to be set before sizing, but that leaves a trap for callers.

The same pattern repeats across many message classes, so every Set and Add method in them needs the reset, and each comment should say that a setter clears the cache. There is a caveat for nested messages. If someone mutates a DispatchInfo after attaching it, the parent isn't reset, and I still need to check that case. A test should size a message, set a field or add a mission, and confirm that SerializedSize changes.